When the pipeline rewriter runs with field narrowing turned off, the field checks are too loose around joins and unions. A field referenced below a $lookup or $graphLookup alias is never checked against the joined resource's ACL. A denied field on an unnarrowed source can pass because a $unionWith member happens to allow it. Each source that still holds a field should be checked on its own.

Today a touch whose path sits under a $lookup or $graphLookup alias counts as computed, because the alias is added to scope.Computed, so it skips the ACL check entirely. With RestrictToReadableFields on, that is fine: the joined documents are narrowed to readable fields. With it off they hold every target field, so 'c.Email' on customers is never checked. The same looseness shows up with unions. When the scope's own resource denies a touch, the code accepts it if any Alternate allows it. That makes sense when the scope is narrowed or the root schema does not map the path. It is wrong when the unnarrowed root maps the field itself, because the root's own copy still flows through.

My plan is to record each unnarrowed join on the scope as an alias and target pair. Then, before the computed check, I strip the alias prefix and check the inner path against the target. I limit the alternate fallback to narrowed scopes or unmapped paths. I also check every unnarrowed alternate whose schema maps the path, so an 'archive' union denies Amount even if the root allows it. This only needs to happen when narrowing is off and the scope is not derived. The tests should pin down denials for a union-held Secret, a union-held Amount used in a $group, and a joined c.Email. They should also confirm that a pipeline touching only allowed fields on the root, the join and the union still passes.